In the matching drag-and-drop tester, dropping a match onto another row's panel moves the wrong editor. It moves the target row's own match text, not the one that was dragged. The item being dragged should land in the panel it is dropped on, and other rows' editors should stay where they are. Students rearranging answers need this to work.

Right now both panelMatchAnswer_DragDrop and panelMatch_DragDrop just set textMatch.Parent to their panel. Each row is its own control instance with its own textMatch field, so the handler that fires is the drop target's. It moves that row's own textMatch, and the dragged control from another row never moves. The drag data already carries the dragged control, probably put there when the drag starts; that still needs a check. So the fix is to read it back with e.Data.GetData keyed on textMatch.GetType(), cast it to Control, and reparent it to the panel. The Fill dock then sizes it to the new slot, as it does now.

A test should build a matching question with two rows and fire OnDragDrop on row two's panelMatchAnswer with a DataObject holding row one's textMatch. It should check that the dragged control now sits in that panel and that row two's own textMatch is still parented to panelMatch.